The UHF reader only supports one-shot inventory. A 6C inventory run once and then stopped, with no way for the host app to keep reporting tags until it chooses to halt. Users need a continuous inventory mode that keeps producing tag reports until Stop is called. After Stop, no further tags should arrive.

Today Inventory6c on UHFRM100 probably runs a single round and reports what it finds to the UhfApp, which collects them in app.Tags. There is no ContinuousMode to set and no Stop to call, so a caller wanting ongoing reads would have to keep reissuing the command. I want ContinuousMode as a settable property on the reader. When it is on, Inventory6c keeps repeating rounds in the background until Stop is called. That makes Inventory6c return promptly and not block. I still need to check how the existing single-shot path delivers tags, so that I can reuse it for each round and not duplicate it.

The edge cases are a Stop that arrives while a round is in flight, and a round that finishes just after Stop. Stop has to wait for, or fence off, the worker so that nothing is added afterwards. Non-continuous behaviour must stay as it is. The test switches ContinuousMode on and starts Inventory6c. It polls with a bound of 200 tries at 10 ms each until at least 9 tags appear, which proves the reader went past a single round. It then stops, records the count, sleeps 50 ms and asserts the count has not changed.